Setting the map panel's marker aggregation threshold to zero or a negative value breaks social data aggregation: it reads past the end of the ordered level list instead of leaving friend markers alone. Any threshold of zero or less should simply mean no aggregation happens, as an oversized threshold already does.

AggregateSocialData loops while i <= numLevels - _markerAggregationThreshold and reads _orderedLevelList[i] on each pass. With a positive threshold that bound keeps i inside the list. With a threshold of 0 the bound becomes numLevels, and a negative threshold pushes it higher still, so the loop reaches indexes past the last level and the lookup fails. The comment claims that in this case friends are just not moved, but the loop condition does not ensure that. A threshold larger than numLevels already makes the bound negative, so the body never runs.

I add a _markerAggregationThreshold > 0 check to the loop condition, so zero and negative values give zero iterations, the same as an oversized threshold. I also rewrite the comment to describe both skip cases. Tests should cover thresholds of 0 and of a negative value and check that friendsPerLevel stays untouched with no exception. They should also confirm that a normal positive threshold still combines friends as before.